Tests that redirect the add-in's config to a local test server sometimes fail with an IOException. While the add-in is uploading its log in the background, it holds the config file open, so loading or saving it collides. PointAt should ride out this brief contention instead of failing the test.

Right now PointAt loads configFile with XDocument.Load, rewrites the APIDomain and LoginUrl values, and calls doc.Save, each exactly once. The add-in's background log upload probably keeps the file open for short stretches. If either call lands in one of those windows it throws IOException, and the test fails for reasons unrelated to what it checks. The fix I want is to wrap the whole load, edit and save in a retry loop. It catches only IOException, sleeps 20 ms between attempts, and stops retrying after 101 tries, at which point the exception surfaces as a real failure. I retry the whole sequence rather than just the save because the load can hit the same conflict. Starting fresh also means we never write back a stale document.

The other test reads the log by slicing its bytes at logStart before UTF-8 decoding. Slicing the decoded string at a byte count would misplace the cut once the Chinese messages are decoded. A test should confirm PointAt still succeeds while the file is briefly locked.